Some names in the sprite list control are unclear to a reader. The directory argument of `SetDirectory` is called `direct`, which looks like an adjective, not a path. The drawing loop tracks each slot's vertical position in a variable named `sprite_buffer`, which suggests a buffer of sprites. Both should be renamed so the code says what they hold, with no change in behaviour.

`SetDirectory` takes a string named `direct`, builds a `DirectoryInfo` from it, and scans its files for ".bmp" extensions. The name reads like "direct" as an adjective, so I'll rename it to `directory`. The method body uses it in only one place. Callers pass the argument by position, so the rename does not touch them, though a named-argument call would need updating and I should check for one. In the draw routine, `sprite_buffer` starts at 0. It is passed to `PointToScreen` as the y offset of each slot's rectangle, and after each sprite it grows by `_size.Height + 10`. It is the top edge of the current slot, not a buffer, so `slot_top` fits the nearby comment about slots falling at fixed y positions.

This is a pure rename. The arithmetic, the clipper setup, the highlight drawing and the `surface.Draw` flags all stay as they are. I'm choosing clearer names over adding comments because the comments already explain the layout, and the names are what mislead. Alongside this, a "avvoid" typo is being fixed in comments elsewhere. No test needs to change. A rendering check should show identical slot positions, and the project should still build.